The camera clamp throws a null reference when only one side boundary is assigned, because snapping the camera to the left or right edge still reads the opposite boundary. The camera should clamp to whichever boundary exists without errors.

When the camera is clamped against `left`, the code sets `pos.x` from `left.position.x` plus half the camera span. It then compares that span with `right.position.x - left.position.x` so it can centre the camera between the two bounds when the gap is narrower than the view. The branch that clamps against `right` does the same and reads `left.position`. So a scene that assigns only one boundary probably reaches the branch for that boundary and then fails on the missing one.

The fix is to put a null check on the opposite boundary first in each centring condition. If that boundary is null, the centring step is skipped and the one-sided clamp stands. When both bounds exist, behaviour stays the same. I keep the check inside each branch rather than leaving the method early, so single-bound scenes still clamp. A test should cover a left-only setup, a right-only setup, and a setup where both bounds sit closer together than the camera span and the camera is centred.